The localisation class doesn't follow the project's house style. It uses null-coalescing shortcuts, an auto-property with an initializer, and one-line or unevenly wrapped doc summaries. The rest of the codebase is being brought to explicit null checks, plain backed properties and multi-line summaries wrapped at a consistent width. This class should match that style. Word lookup, the language setting and the fallback behaviour must stay exactly as they are.

Today LanguageManager builds its singleton with `_instance ?? (_instance = new LanguageManager())`. It exposes CurrentLanguage as an auto-property initialised to "English". The lookup returns `(string)word.Attribute(Instance.CurrentLanguage) ?? fallback`. The explicit string cast on XAttribute yields null when the attribute is missing, so the key-present-but-untranslated case falls back. I'll spell each of these out. The instance getter gets an if-null-then-create block. CurrentLanguage gets a private `_currentLanguage` field that starts at "English", with a trivial getter and setter. The lookup fetches the XAttribute, returns fallback when it is null, and otherwise returns its Value. That matches the cast exactly, because the cast returns Value for a present attribute. I'm not adding a check for an empty attribute value: the old code returned an empty translation as-is, and changing that would alter behaviour.

The doc comments on the class, on CurrentLanguage and on Words get rewrapped. Single-line summaries become the three-line form, and the class summary is reflowed to the common width. The same pass is going through other files, for example the `??` in TuningManager becomes a conditional. So I'm keeping this one mechanical. Nothing observable should move. Existing tests that read localised texts, and Settings setting the language during deserialisation before any scene object exists, should cover it. A quick check that a key missing from the current language still returns the fallback would pin the one branch I'm rewriting.